The otter AI's movement code is hard to read because two unrelated local booleans share the vague name `prevent`. In the player-interest chase it decides whether the otter should steer around the camera, and in both path-following routines it marks the final waypoint. Someone reading the `MoveToPoint` calls cannot tell what each argument means. The locals should say what they mean and match the names the other creature AIs use for the same `MoveToPoint` arguments. The otter's movement must not change.

In the chase code, `prevent` is true when `_playerInterestPoint` is neither Hand nor Face. It goes into the fourth `MoveToPoint` slot. That is the slot the whale and urchin AIs now call `avoidCamera`, so the otter probably steers around the camera unless it is going for the hand or the face. In the two path routines, `prevent` is true when `_pathWaypointIndex >= points.Length - 1`, or the same test against `_path.Points.Length - 1`. Its negation goes into the fifth slot, which the whale code calls `overshoot`. The name says nothing in either place, and reusing one word for two unrelated ideas makes it easy to misread an argument.

I'll rename the chase flag to `avoidCamera` and both waypoint flags to `isLastPoint`, keeping the `!isLastPoint` expression as it is. This matches the names being adopted in the whale and urchin code, so all the AIs read alike. I considered naming every `MoveToPoint` argument with its own local, as the whale code does. I'm not doing that here, because the otter passes literals inline and the one-name-per-flag rename is enough to fix the confusing part. The comment above the first path call already explains the last-waypoint behaviour, and with the new name it lines up with the code. The 1030-area comment about pointer and face blend values is left alone.

This is a rename only. Every condition, argument position, literal and the trailing `1f` stays the same, so the otter's behaviour should not change. The only check needed is that each call still passes the same expression in the same slot: the negated last-point test in the fifth slot and `true` in the fourth for both path calls. Any existing tests of chase and path-following should still pass unchanged.